After editing or deleting an account in this view, the form can throw when it tries to put the grid back at the row the user was looking at. This happens when the list shrinks, is emptied, or nothing was displayed. The view should keep the user's place when it can and never crash.

Both btAlterar's handler and btExcluir_Click save grid.FirstDisplayedScrollingRowIndex, call into viewModel (AlteraConta or ExcluiConta), and then write the saved value straight back. The view-model work probably rebuilds the bound list. After a deletion, the saved index can point past the last row. If the grid ends up empty, there is no valid row at all. If nothing was displayed beforehand, the saved value may be -1. DataGridView throws when FirstDisplayedScrollingRowIndex is given an index it can't show, so the click handler fails instead of quietly scrolling.

The sibling views fix this by skipping the restore whenever the saved index is out of range. Here I prefer to clamp the index between 0 and RowCount - 1, and only when RowCount is above zero. That way, deleting the last rows leaves the user near the bottom instead of snapping back to the top. A -1 becomes 0, and an empty grid leaves the property alone. One caveat: rows that are hidden or not visible could still be rejected, and I'd want to check that. Tests should cover deleting the only row, deleting the final rows while scrolled to the bottom, and editing with an unchanged count so the position is preserved exactly.